Calling Play on the scale tween component while a tween is already running makes two updates fight over the object's scale, giving jittery or wrong results. Also, playing with a new node list can leave a stale copy of earlier nodes in use. Each Play should cleanly restart with exactly the given nodes.

Both Play entry points set the start scale and then call StartCoroutine(_update()) without stopping anything already running. A second call while the first tween is still going leaves the old _update loop alive next to the new one, and both write the scale every frame. I stop running coroutines right before starting the new one in both places. StopAllCoroutines is simpler than keeping a Coroutine handle. It is fine only if _update is the only coroutine this component runs, which I still need to confirm in the rest of the class.

The list overload copies the list into _nodes but leaves _nodesCloned alone. That field is probably the pristine copy used to refill _nodes when a tween loops or resets, so it can still hold an earlier list. I give it its own fresh copy of the incoming list. A test should call Play twice in quick succession and check that only the second tween drives the scale. It should also check that a loop or replay uses the newly given nodes.